When the example generator runs headless, with stdin empty, it produces its files but prints nothing about its progress. There is no "[Saving project]" status message and no "Generated <path>" line for each output. Console output should show both, and the test should check for them.

Right now the test sets stdin to an empty StringReader and calls Example.Program.Main with the database name and destination. It asserts only the return code and the contents of the generated PHP files. Nothing checks what the run writes to the console. In non-interactive mode the status window text and the output from each node are probably dropped or never sent to stdout, so a user running the tool in batch gets no feedback. The output path needs a look so that status messages and node messages reach Console.Out.

In the test I capture Console.Out into a StringWriter around the call to Main. A finally block restores a fresh auto-flushing StreamWriter on standard output, so a failing assertion doesn't leave later tests writing into the capture. After the call I assert on two markers: "[Saving project]" and "Generated " combined with Path.Combine(dest, "index.php"). Using Path.Combine keeps the expected path correct whatever the platform's path separator is.